The work inbox service no longer compiles because it refers to task and staff status values that do not exist under those names. It uses "Devam" for tasks in progress and "Cikti" for staff who have left. The inbox has to build again, with in-progress tasks still listed and departed staff still left out of the previous workday's active list.

In the inbox, open tasks come from GorevServisi.Listele and are filtered by status with the pattern Acik or Devam or Bekliyor, plus a due-by-`sinir`-or-urgent condition. Separately, the active staff for the previous weekday are taken from Personeller where Durum is not Cikti and the entry and exit dates bracket that day. The status enums now call these states GorevDurumu.Yapiliyor and PersonelDurumu.Ayrildi, and neighbouring services already use the new names: the report service filters on Ayrildi, and the dashboard uses the renamed reservation, appointment and order states. I will swap in Yapiliyor and Ayrildi and leave everything else as it is.

I am keeping each change to a one-to-one swap. That way each filter keeps the same meaning. Substituting some other nearby member could silently widen or narrow who and what the inbox shows. The comment above the task filter still says "Devam", so it needs the new name too. How that condition groups the status test with the due-date test is worth checking separately, against what the comment claims.

A test should check two things. First, a Yapiliyor task due before `sinir` appears among the open tasks. Second, an Ayrildi employee is excluded from `aktif` even when their entry and exit dates fall around that day.